The purchase invoice and credit note screen handlers read the form's bound objects by treating them as an ArrayList. When that assumption does not hold, the invoice or credit note is not picked up, and the saved document's URN can't be found. The handlers should read the bound objects directly so the lookup works.

Today, when CrInv is "Invoice", the handler takes PLInvForm.BoundObjects, applies `as ArrayList`, takes element 0 as a PurchaseInvoiceInstrument, and subtracts one from PostingReference.URN to get the saved document's URN. Otherwise it does the same with a PurchaseCreditNoteInstrument. The `as ArrayList` step is the weak point. If BoundObjects is not an ArrayList, the result is null and indexing it throws a NullReferenceException before the instrument is read. Indexing BoundObjects directly makes no assumption about which concrete collection type sits behind it, probably as long as that type supports an indexer. The same pattern appears in the POP and other Purchase Ledger handlers, both as `as ArrayList` and as a hard `(ArrayList)` cast, so I'm changing them all together.

I keep the positions and the element casts as they are. If the element at index 0 is not the expected instrument, `as` still yields null and the URN dereference still throws. The System.Collections import may become unused and needs a look. A test should pin down that the invoice and credit note paths each pick up their instrument and produce URN minus one, for example 1051 giving 1050.